Scanning installed programs from the registry crashes on some machines. This happens when one of the uninstall registry paths does not exist, or when a program's DisplayIcon value is an empty string. The scan should skip these entries and continue rather than fail.

The loop over the registry paths calls Registry.LocalMachine.OpenSubKey(registryItem) and immediately enumerates parentKey.GetSubKeyNames(). OpenSubKey returns null when the path is absent, as can happen with a path that does not exist on a given system. The enumeration then throws a NullReferenceException and ends the whole scan. Later, the filtering step reads DisplayIcon and takes Substring(displayData.Length - 1, 1). An empty string makes that start index -1, which throws ArgumentOutOfRangeException.

For the missing key I'll simply continue to the next registry path. Nothing under a missing path can be enumerated, so skipping it loses no data. For the empty DisplayIcon I'll make execEnd an empty string instead of taking a substring. Then the existing check removes the entry anyway, because an empty string has no "exe", so IndexOf returns -1. Tests should cover a missing uninstall path and an empty DisplayIcon value, and confirm that both the scan and the filtering finish normally.